In the add-node dialog, typing something that is not a number, or a number too large for the node-number field, makes the click handler throw. Invalid input should leave the dialog open without adding a node, so a typo cannot take down the window.

Right now `Button_Click` converts `nodeNumber.Text` with `Convert.ToInt16`. Non-numeric text throws a format error, and anything outside the Int16 range throws `OverflowException`. Nothing catches either one, so a typo escapes the handler. I want a failed parse to return early, before the node is added, before `nodeNum` is set and before `DialogResult` is set. Using `short.TryParse` does this without exceptions, and it is tidier than wrapping the conversion in a try/catch that has to name both exception types. On failure the handler simply returns, which leaves the dialog open.

One thing needs a look. `TryParse` rejects empty text, so the summary's remark that an empty box gives node number 0 no longer holds. I should check which behaviour is intended for an empty box. Tests should check three cases. Letters and an out-of-range value such as 40000 leave the dialog open with no node added and `nodeNum` unchanged. A valid number still adds the node and sets `nodeNum`.